The host scene that lays out sample level objects for exercising the game scripts sets several of them up so their real behaviour never shows. The edible flower's mouth is so wide that what it spits out lands back inside it. The rotten plank's "Plane" is not turned to face the camera, so its shake probably goes along the wrong world axis. The spring pad has nothing solid to jump onto. The gravity bar forces its own sink distance. The decor row is spread wide. The flower stands on untagged ground, so the weapon's flower-land response is never reached. The scene should exercise each of these as in the real game.

The scene builds each object from small helpers. Flower makes a 2 by 2 trigger at height 1 with a "Body" stub scaled 0.4 by 0.4 inside it. RottenBar adds a "Plane" child with no rotation. Spring puts a 1.2 by 0.6 trigger at height 0.3 and nothing solid. GravityBar sets m_fAccDis to 1 by hand. The decor block places tiles 2 apart and its decors from x+1 to x+9. The flower's stretch of the stage takes a plain Reserve(10f).

The flower is the main problem. What it spits out travels 1.8 to its side, and a mouth 2 wide sits too close to that, so whatever comes out is still near or inside the trigger that just swallowed it. I plan to narrow the mouth to 1.1 on x and keep its height at 2. The body is a child of the mouth, so narrowing the parent also narrows the stub. I raise the body's local x scale to 0.5, which gives a world width of about 0.55. The mouth still reaches past it on both sides, as the summary comment promises, and I rewrite that comment to state the spit distance.

For the rotten plank, I think the shake works along the Plane's local back axis. With no rotation that axis points into the screen, not up. Turning the Plane 90 degrees about x makes it face the camera and puts its back axis along world up, so the shake should show as vertical. I note that in the summary comment rather than leave it as a bare angle.

The spring needs something to land on before it can throw the player. I plan to lift the trigger to a centre height of 1 with a height of 1, and add a solid "Base" child at local y -0.75 scaled 0.5 high. In world terms that is a slab from the ground to about 0.5, with the trigger sitting above it. Making the whole trigger solid would be the other option, but it would stop the trigger from firing on contact, so I keep the two separate. For the gravity bar I drop the m_fAccDis override so the component runs with its own default. I still need to check what that default is, so the comment only says it sinks while loaded.

The decor changes are layout only. I pull the tiles to 1.5 apart, move the effect manager to x-3, and shift the decors to x-1, x+1, x+3, x+4.5 and x+6, so the group sits tighter and probably fits in view together. Nothing else about those decors changes.

The flower ground is linked to another file. In Weapon the collision check compares against "tag_FolwerLand", which is misspelled, and that has to become "tag_FlowerLand". Then the flower's stretch should reserve its space without default ground, by passing false as with other sections, and lay its own ground tagged "tag_FlowerLand" across the ten units. That way the weapon's sound branch for flower land gets reached. Any other place that uses the old misspelled tag still needs a look.

A test should check that:
- something spat from the flower comes to rest outside its trigger;
- the spring's base collider is solid and its trigger sits above it;
- the rotten plank's shake moves it vertically;
- the weapon reacts to hitting the flower-land ground as it does to ordinary land.